The time-zone helpers on the workflow engine read two converters whose names, zmz and zna, say nothing about their purpose. Anyone working on date handling has to trace each call to learn which converter is the server/dispatch one and which is the client one. That makes the precedence rules in the daylight-saving and "unspecified kind" conversions hard to review and easy to get wrong. I want these converters, and the other members with opaque names that the same code relies on, to have names that state their role. All conversion results must stay exactly as they are.

Today every extension method in this region reaches into workflowContext.Engine for one of two converters. One is zmz. UtcToServerLocal, ServerLocalToUtc, UtcToCurrentLocal, CurrentLocalToUtc and ConvertUnspecifiedFromServer all go through it, and they use the machine clock or leave the value untouched when it is null. The other is zna. UtcToClientLocal and ClientLocalToUtc use it, falling back to ToLocalTime or ToUniversalTime. ConvertUnspecifiedFromClient also uses it, and when it is null that method hands off to the server path. From this usage, zmz is the dispatch/server-side converter and zna is the client-side one. Nothing in their names says so, and the doc comments repeat the opaque names, so they explain nothing either.

The need is purely about readability. The comment on ToUtcWithDaylightSavingTimeSupport matters most here. It warns that the server converter is checked first and so wins even in a client context. A reader cannot check that warning without first knowing what zmz and zna stand for. I will rename them on the engine to DispatchTimeZoneConverter and ClientTimeZoneConverter. I will also rewrite the comments in this file so they refer to those names. The French comment in ConvertUnspecifiedFromClient already says what happens when the client sets no time zone, so I will leave it as it is.

I could keep the old members and add well-named properties that forward to them. That would spread the change less, but the engine would then have two names for each converter, and new code could pick either one. A plain rename of the member and every reference keeps one name per concept, so that is the route I will take. The callers elsewhere use the same kind of unclear names: zkn on the screen controller, gyb and gqs on the busy state and workflow states. They get the same treatment in the same pass, becoming CurrentScreenId, SetDataSource and ExecuteAction. A few CreateWorkflowContext calls pass ScreenController.FormManager as the last argument, while their neighbours pass the screen id there. Those will now pass CurrentScreenId. That is a change in argument, not only a rename, so I will look at those call sites more carefully than the rest.

Edge cases are mostly about keeping semantics exactly as they are. ToUtcWithDaylightSavingTimeSupport has an early exit to ToUniversalTime. Its condition sits above the converter checks and I am not touching it. After that exit, dispatch must still be tried before client. ConvertUnspecifiedFromServer must still return the value unchanged, Kind included, when there is no dispatch converter. ConvertUnspecifiedFromClient must still fall through to the server path, and so come back unchanged when both converters are null. The Current methods must keep calling the LocalTimeZone variants, and the Server methods the DestinationTimeZone variants. It would be easy to mix those up while editing.

Beyond this file, I have to update the member declarations on the engine and every other reference to zmz and zna. Probably they are also assigned wherever the engine is configured. The compiler will flag any reference I miss, but any reflection or serialized use of the old names still needs a look.

Tests should fix the behaviour so the rename stays neutral. With both converters set, ToUtcWithDaylightSavingTimeSupport should follow the dispatch converter. With only the client converter set, it should follow the client. With neither set, UtcToClientLocal and UtcToServerLocal should match ToLocalTime. ConvertUnspecifiedFromClient should delegate to the server conversion when there is no client converter, and return the input unchanged when neither converter is set.